When the robot is active and the player dies, the crash (its sound and the rest of that sequence) never plays, because the guard it waits on is never set. A robot left active from a previous run also carries into the next level. Separately, level-complete analytics reports the level before the one actually finished. Deaths should play the crash exactly once, and analytics should report the right level.

In death(), the isRoboActive branch only runs the crash (crashSound.Play and what follows) if oneTimeDeathCheck is true, and then clears it. The field has no initializer, so it starts false and nothing I can point to sets it true first. The crash therefore never fires. I could set the flag somewhere during level start, but the block already reads as "true until consumed," so initializing the field to true is the simplest fix. I will reword the comment to say that directly. The setup code resets many GameConstants statics, such as isAlert and enemyDeadCount, but not isRoboActive. A static left over from a previous level could send death() down the robot path, so I will reset it to false alongside the others.

In the level-complete path, Analytics.LogLevelComplete receives activeLevel-1. At that point activeLevel is probably still the level just played, so the call should pass activeLevel unchanged. The code that increments activeLevel still needs a look to confirm this. A test should check three things: a robot-active death plays the crash exactly once, isRoboActive is false after level setup, and the logged level number matches the level that was completed.